On a fresh or reset database there are no categories stored, so fetching the root category, resolving a record's category by P1/P2 and listing all categories all come back empty or fail. As a result, a journal file cannot be loaded into receipts with named, typed records. When no root category exists, the program should fall back on the category model that ships with it. Reading a journal on a clean installation should then work without anyone seeding categories by hand. Resolution by P1/P2 should also search the category tree starting from its root.

Right now GetRoot and GetAll in CategorieService pass straight through to the DAO, and Resolve goes through SearchByP1P2. After a database reset nothing is stored, so GetRoot returns nothing and Resolve has no tree to search. Journal loading depends on Resolve for every record's category, which means a clean database cannot produce receipts at all. The DAO's SwitchModel now reads a model file and replaces the stored categories with it. I want the service to call it lazily whenever no root is stored, using a file the program ships: BaseDirectory/Categories/CategoryModel.txt.

I'll add a private LoadModelIfMissing that checks GetRoot and calls SwitchModel only when the root is null, and call it at the start of those three entry points. I'm not putting a one-time load in a constructor or static initializer, because a test may reset the database between runs and the check has to happen again after that. The cost is one extra GetRoot query per call. That is probably acceptable, since the DAO seems to cache categories, though that still needs a look. If a root already exists, nothing is reloaded, so a stored model is never overwritten.

SearchByP1P2 currently iterates GetAll() and recurses into each entry. Since SearchByP1P2Recursive already walks children, starting from the root is enough, and it avoids revisiting subtrees. So I'll seed the search list with just GetRoot(). A missing model file would make SwitchModel throw, and the existing catch blocks handle that. A test should reset the database, load a sample journal, and assert the resolved receipt and record category names, the field names, types and values, and an "Unknown" category for an unmatched P1/P2.